When a UapiSessionBase session is torn down and the cryptic session has no token, its DisposeAsync is never called. The session object still holds resources that should be released. Teardown should dispose the cryptic session whenever one exists, with or without a token.

Today the teardown clears CreatedMasks and then runs three steps on CrypticSession. IgnoreAsync, CloseAsync and DisposeAsync are each guarded by a check that CrypticSession?.Token is not null. Ignore and Close make sense only while a token is live, because they talk to the host. Disposal is different: it frees the session object itself. A session that never got a token, or that lost its token during Ignore or Close, is left undisposed, and whatever it holds leaks. The comment above the block describes the current behaviour, so it is accurate but records the gap.

The fix is to guard only the DisposeAsync step, with a plain null check on CrypticSession, and to reword the comment to match. I keep the token checks on IgnoreAsync and CloseAsync. The comment says the reference is dropped in every case, and that part does not change. One open question is whether DisposeAsync works without a token; that needs a look. A test should pin down that a tokenless session still gets DisposeAsync called and that Ignore and Close are skipped.